Closed arrowheads on scheme lines are drawn on the wrong side of their tip. The filled triangle sticks out beyond the line's start point instead of sitting over the shaft. Open arrowheads already point the right way. Closed heads should be oriented the same as open ones, so arrows look correct wherever they are rendered.

In the arrow-drawing code, the closed branch moves to (x1, y1). It then draws to two base points found by subtracting pointerSize times the cosine and sine of arrowAtan ± arrowAngle, and closes back to the tip. The open branch adds those same offsets, so its chevron opens toward (x2, y2). A comment even notes that the closed head is "unlike" the open one. Because of the subtraction, the triangle is mirrored through the tip, away from the shaft. The fix is to add the offsets in the closed branch too, so both variants share their geometry. I'm not negating arrowAtan instead, because that would make the closed head differ from the open one for no reason. I'll remove the stale comment and change the open branch's "unlike" to "like".

The same subtraction shows up in the CimSchemeModel renderer (using angle and arrowPointerAngle) and in the SKPath-based CimScheme client model (using rad and angle). Those need the same sign change, and the client comment needs rewording, or the views will disagree. A test should draw a horizontal line with a closed head and check that both base vertices lie on the (x2, y2) side of x1. It should also check that these vertices match the open head's endpoints for the same inputs.